When a train stops and passengers walk up to the skylight, each one is supposed to be thrown, together with a coin, the moment its own walk finishes. Today, when the walks finish in a different order from the passenger list, the wrong passenger gets thrown. Someone who is still walking can suddenly drop with physics while moving, and the passenger who actually arrived is left standing. This breaks the drop-off animation and the coin placement. Every passenger should be thrown exactly when, and only when, its own movement ends. By the end of the stop, all of them should have been thrown.

Right now `PassangersMoveEnd` takes no arguments. It decides which passenger has arrived by indexing `passangersObj [alredyDrop]`. It adds a `BoxCollider` and `Rigidbody` to that object and positions the coin from that object's x/y. The coin's z is that passenger's z minus 0.9, clamped to [-3.36, -2.9]. The comment there says outright that completions are assumed to come in list order. Nothing enforces that, though. Each passenger gets its own `iTween.MoveTo` toward its own target, and any that travel a shorter distance or start later can complete out of sequence. When that happens, the callback gives physics to a passenger that is still mid-tween. That passenger's collider and rigidbody then fight the tween, and the coin spawns at the wrong spot.

The cause is that the callback has no idea which tween fired it. iTween can hand an argument to the completion method through `oncompleteparams`. So I'll register the moving passenger itself as that parameter and change the method to take a `GameObject`. After that, the collider, rigidbody and coin position all come from the object that really finished. I could instead try to recover the passenger another way, say by searching the list for whichever object no longer has an `iTween` component. That would depend on when iTween removes itself, and it would be more fragile than being told directly.

`alredyDrop` stays as a completion counter, and it still seeds the `System.Random` that picks the launch power. Launches therefore remain predictable, ordered by completion and no longer by list slot, which matches its meaning as "how many have dropped". I haven't traced where `alredyDrop` is incremented or where `passangersObj` is cleared. Both probably still need a look, to confirm that nothing else indexes the list by completion count.

A test should run a full stop with several passengers and check every frame that no passenger has a `Rigidbody` while it still carries an `iTween`. At the end, the list should be drained, every passenger should have a `Rigidbody`, and no exceptions should have been logged.